Several money and partner features give wrong results. The yearly repayment and lending totals count only a single day around New Year instead of the whole year. Reports filtered by shop fail when a shop is chosen. Money records store a mangled customer code. New partner entries lose their short name and full name because these are saved as numbers. Recomputed partner balances have the wrong sign. These figures drive what shops see as owed and lent. Each one should be correct: a full-year window, working shop filters, text fields stored as entered, and a balance of money_value minus money_key.

The yearly summary builds its window by formatting the year into a BETWEEN clause. Today the lower bound is '{0}-12-31 18:00:00' and the upper bound is '{1}-01-01 18:00:00', where {1} is the next year. For 2014 that spans only one day. The comment above the query states the same wrong range. So the start has to become '{0}-01-01 18:00:00'. I keep the 18:00 offset and the upper bound as they are, and I update the comment so it matches. BETWEEN stays inclusive at both ends.

The two reporting methods build sShop and sShopCondition with "bm.shopcode=@ShopCode". Those fragments are dropped into several UNION ALL branches through {0}. Not every branch aliases its table as bm; the buss_restaurant branch has no alias at all. Once a shop code is given, the qualified name cannot resolve in those branches and the query breaks. I could alias every table as bm instead. But each branch reads a single table, so an unqualified "shopcode" resolves without ambiguity everywhere. That is the smaller and sturdier fix. I still add the bm alias to buss_restaurant so it matches its neighbours. Other branches in these methods may reference bm in some other way, and I need to check that they still parse. The first method's query really does alias buss_money as bm, so its filter can stay as it is.

When money rows are written, @CustomCodePara goes through StringConvert.str2int8. A customer code is an identifier, not a quantity. A numeric conversion can drop leading zeros or turn a non-numeric code into a default value. The same code is used later to match customcode against the parent partner, so a changed value would break the balance lookup. I pass customCode through unchanged. In the partner insert, @shortstrPara and @fullnamePara also go through str2int16, which wrecks any real name. I pass paraStrs[2] and paraStrs[3] as they are. The category parameters right below them may really be numeric, so I leave those conversions in place.

The balance update sums money_key - money_value over the parent's entries. Deleted rows count as 0, and ISNULL turns the empty case into 0. Elsewhere money_key is treated as repayments and money_value as lending, so a balance that means "outstanding" should be lending minus repayment. I flip the expression to money_value - money_key and keep the isdelete and ISNULL handling. The comment's worked example has to change with it. Entries (100, 30) and (20, 50) now give -70 + 30 = -40. Existing stored balances stay wrong until each parent is recomputed. Any screen that already flips the sign for display probably needs a look too.

The edge cases are fairly small. A year with no rows must still return zeros. A blank shop code must produce no filter at all, which the IsNullOrEmpty check already handles. A parent with only deleted entries must end up at 0.

Tests should cover the following. A yearly total must include a record from mid-year and exclude one from the previous December 30. A shop-filtered report must run and return only that shop's rows from every branch, including restaurant sales. An entry saved with a non-numeric or zero-padded customer code, short name and full name must come back exactly as entered. The two-entry example must yield a balance of -40.